The merc template's stat labels pick English or Korean by casting `Linguist.Inst.currentLanguage` to `Int32` and comparing it with 0. That ties the label text to the numeric value of English in the language enum. It reads as a magic number, and it breaks silently if the enum values ever change. The same pattern shows up in other screens. The hp, atk, def and lck labels should choose their language by naming English directly, with the displayed text left exactly as it is now. The redundant `+ ""` on the luck label should also go.

Right now `SetDisplay` builds four strings: hp, atk, def and lck. Each one uses a ternary on `(Int32)Linguist.Inst.currentLanguage == 0`. When the value is 0 it emits the English tag, for example "[FFFF00]hp[-] : ". Otherwise it emits the Korean tag, such as "[FFFF00]체력[-] : ". Both branches append the same computed stat formatted with `ToString("0")`. The luck label is then assigned `lck + ""`, and that concatenation does nothing.

The underlying problem is that the English check depends on English being 0. The `LanguageUID` enum even carries a comment saying ENGLISH must stay 0 because some lines compare with 0. I want to compare against `LanguageUID.ENGLISH` instead. That makes the intent readable, drops the cast, and leaves only a documented reason for the numeric values: they index the columns of the word tables in Linguist and csInfo. I could route these labels through the word tables themselves, but that means adding entries and changing lookups. Here I only want a behaviour-preserving cleanup, so the ternary stays, the strings stay, and the arithmetic stays untouched.

Behaviour should be identical. Since ENGLISH is 0, the enum comparison is true in exactly the cases where the old integer comparison was. Any other language, KOREAN included, still falls into the Korean branch, just as before. Removing `+ ""` doesn't change the string either, because `lck` is already a non-null string built from a concatenation. The same rewrite belongs everywhere else that compares the language with 0. The billing error messages in csPay and the battle tutorial hint both do this, and any remaining call sites probably still need a search for `currentLanguage == 0` or the `(Int32)` cast. Once none are left, the enum comment can describe the table columns instead of warning about the comparison. I'm also tidying a few nearby warnings, such as unused dictionaries, redundant casts and dead counters, but those don't touch this file's logic.

A test should set `currentLanguage` to ENGLISH and to KOREAN, call `SetDisplay` with known stats, factors and equipment bonuses, and assert the exact label texts. That covers the colour tags, the English or Korean names, and the "0" formatting, including the luck label carrying no trailing additions.